The retail sales-by-week report loses data. Early January days that the calendar assigns to the previous year's week 52 or 53 are bucketed there, and anything in week 53 is never counted because the report covers only weeks 1–52. Cost totals also look wrong because they come from the inventory item's cost, not the cost recorded on the sale line. Every sale should land in a reported week, and cost should reflect the line.

Right now weekProjector returns the raw GetWeekOfYear result with FirstFourDayWeek and Sunday as the first day. A date like January 1st can come back as 52 or 53. The loop afterward walks weeks 1 to 52, so week-53 records fall out entirely, and January days are attributed to the end of the year. I keep the calendar rule and put the fix in the projector itself, so both the current week derived from DateTime.Today and the record grouping use the same mapping. If the month is January and the week is 52 or higher, I return 1. Otherwise I clamp to 52 with Math.Min. That folds late-December week 53 into week 52 without widening the loop, which would probably ripple into the per-week structures. I also need to rewrite the comment so it describes the new behavior.

Separately, the cost accumulation multiplies aDetail.Inventory.Cost by quantity. I switch it to aDetail.Cost, so cost is taken from the sale detail rather than current inventory cost. A test should check that January 1 in a year whose first days are in week 52/53 maps to 1, that a week-53 December date maps to 52, and that costAmtLst sums line cost times quantity.